A locked world object can still be deleted when another client calls the server's delete RPC directly, because only the local editor respects the lock. Also, setting an object's audio source does not record its URL in the object's networked state. Both should be fixed so locks are enforced by the server and the audio URL stays consistent.

In DeleteTargetServerRpc the server resolves the NetworkObjectReference and removes the object through the world manager. It never checks the lock. The editor's own DeleteTarget probably checks the lock before sending the RPC, but any client can skip that check. So the server needs to reject the request when the target's WorldObject has locked.Value set. Checking on the client would not help. I am putting the check in the same condition as TryGet. It assumes every target has a WorldObject component, which probably holds for objects the editor manages. The test should call the protected RPC through reflection on a locked box and then confirm the object is still there.

In the audio-source server handler, the asset ID and the collection URL are written to network variables, but the URL itself is only passed along in AudiosourceSetClientRpc. I will also set wo.audiosourceURL.Value so the URL is kept in the networked state. The test should check that box.audiosourceURL matches the wav URL.